The SPDC810N plugin misreads some replies. On a machine whose culture writes a decimal comma, values such as pump power and crystal temperature come out wrong. A unit that answers a query without a value shows bogus state, and a failed laser-on command passes silently. Readings should be correct everywhere, and failures should surface.

Today the reply parsers call Convert.ToDouble with the current culture. On a de-DE machine, "7.25" is read with the wrong separator, so the reported power and temperatures are wrong. The ontime reader only checks that the first token contains "ontime" before taking the next token. The limit reader indexes tokens 1 to 4 after checking only the first token. So a reply that carries no value probably fails badly instead of falling back to its failure result. On the SPDC810N path, TurnLaserOn stores the result of Invoke and never checks it, so a closed device goes unnoticed. I will parse with CultureInfo.InvariantCulture at each conversion rather than forcing a thread culture, because the device protocol always uses a point. I will guard the token counts, and throw when TurnLaserOn returns nonzero.

The tests should pin down three cases. Power and crystal temperature must survive a comma culture. The culture needs to be set through DefaultThreadCurrentCulture, since calls may run on other threads. A unit that gives no value must leave LaserStatus false and LaserUP "N/A". TurnLaserOn must throw after TryCloseDevice. The fake host needs new ports for the slow and no-value units, and the device-list test's expected count rises to match.